The kernel tests only check a few results, such as the heating circuit's annual losses. Several calculation paths that users depend on have no end-to-end check. These are the annual net heating need of a zone, boiler losses for hot water, how residential ventilation fan electricity is split among zones, the refresh of standard user profiles, district heating, and heat pumps. Any of them could change without a test failing. I want tests that run the sample building, or the EnEV reference building, through the full calculation and check physically meaningful results, so that regressions in these areas are caught.

The kernel test class already builds the sample building through a `Sample(lKernel)` helper and runs `StartCalculationAccordingDINV18599`. Existing tests then compare annual circuit results such as `fQ_h.ce` and `fQ_h.d`. That covers distribution but leaves much of the calculation unchecked. No single fault needs fixing. Whole groups of results could drift silently, and I want assertions grounded in DIN V 18599 rather than in snapshot numbers.

For each area I check a relationship instead of a stored value, because relationships survive legitimate recalibration. For the zone "EG", the annual `Q_h_b_a` must equal the sum of its `Q_b_mth` entries. It must also match what the zone reports as `NetEnergy.Q_h_b`, and it must be large enough that the check means something. For the hot-water boiler, part 8 says that at full load the boiler loses (f_Hs/Hi − eta_100)/eta_100 of the heat it delivers. So the annual `fQ_w.g` must lie between that full-load loss and the same value plus 10% of the delivered heat, with the extra allowing for standby losses. Bounding from both sides is better than asserting an exact figure that depends on standby modelling details.

Ventilation needs the EnEV reference building, because that building has a central exhaust unit serving two zones. I build it via `BuildingBuilder`/`BuildingFile.Read(SampleFile)` and `KernelEnEV13.CalculateForEnEV13`. The sum of the unit's vent, regeneration and preheat auxiliary arrays must equal its `fQ_rv_aux` and also the sum of `fQ_rv_aux` over the zones. The check that "EG" receives half assumes the two zones have equal floor area. I need to confirm that in the sample file before relying on it.

For user profiles, I use `KernelNavigator2018`. A building that already stores a standard profile with a reference count of 2 should, after `CalculateForDIN18599Ver2018`, hold a fresh instance taken from the method parameters. That instance must still be marked standard and must keep the reference count. Checking both `NotSame` and the count pins the intended behaviour: refresh the data but keep the bookkeeping.

District heating and heat pumps require editing the sample. For district heating, I replace the boiler with a `P58HeatGeneratorDistrictComponent`, which keeps the boiler's object ID so that existing references still resolve, and register a matching `P58HeatGeneratorDistrict` type. The run must finish with no errors, the final energy for "id_CoGen_Fossil" must exceed the net heating plus hot-water need, and the station must report a positive `fQ_x`. For the heat pump, I need a `Sample` overload that rewrites input lines, here replacing the "heating " line with an air-source heat pump. I still need to check whether that overload exists. The checks are seasonal performance factors in plausible ranges, and an energy balance. Delivered heat must equal electricity plus environmental heat plus backup heater output, within 0.5%. Environmental heat must match the final energy for "id_Prod_Environmental_Heat". Total electricity must exceed the heat pump's own use.

The file needs new imports for the ventilation, boundary-condition and `VelvaFen` namespaces, and nothing outside the test file has to change. The tolerances are deliberately loose, 1 kWh, 0.5 kWh or a small relative margin, because float summation over months would otherwise make the tests brittle. The lower thresholds such as `> 1000f` and `> 100f` stop a tests-pass-with-zeros outcome.